Several small helpers in this game's shared globals declare a temporary local, assign it once, and return it. Some also reassign their own parameter before returning. The stage loader does the same with a name string and a stream variable. Elsewhere in the project there are redundant casts and flag-to-int conversions written out the long way. This adds noise and makes the coordinate mapping harder to read at a glance. The wanted outcome is tidier, direct code. Every helper must return exactly what it returns today, and every existing stage file must load the same way.

Right now `rand(int)` and `rand(float)` store `UnityEngine.Random.Range(0,M)` in a local `i` and return it. `ToScreenX`, `retextpx` and `retextpy` overwrite their parameter with the mapped value and then return it. `ToScreenY` computes `(py - 240) * WorldCenterY/240` into `py` and returns `-py`. `Loadstage` builds `name` from `"stage/stagedata/stage" + presentstage`, loads it as a `TextAsset`, wraps the bytes in a named `MemoryStream`, and hands that to a `BinaryReader`. None of these temporaries carries meaning that the expression itself lacks.

I'll turn each helper into a single return of the same expression, keeping the arithmetic intact. The riskiest one is `ToScreenY`. The negation has to wrap the whole product, as `-((py - 240) * WorldCenterY/240)`, so the sign and operator order stay exactly as before. I'll keep the existing comments next to the expressions they explain. In `Loadstage` I'll inline the resource path and the stream. The world-7 remap of `presentstage` has to stay ahead of the load, and the column-by-column read loop must not change, since its comment warns that every stage file depends on it. Dropping the named stream changes nothing observable here. The reader is built the same way, and whether anything closes the stream depends on the code further down, which I'm not touching.

The same cleanup goes across the other files. Drop casts like `(int)0`, `(float)` on `walkSpeed` and `timemeterall`, and `(AudioClip)null`. Replace the `buki` if/else with a ternary. Inline the `wslimit`/`wmlimit` locals and the touch position vector. A quick check should pin down `ToScreenX(854)` equal to `WorldCenterX`, `ToScreenY` at 0, 240 and 480 with the right signs, and `retextpy(480)` equal to 0 and `retextpy(0)` equal to 1. Stage loading should give the same `MapData` for a known stage, and world 7 should still use the remapped stage number.